The generic EntityFrameworkRepository class misspells its object-context type parameter as "TObjectConetxt", and a region label reads "Properies". These typos show up in IntelliSense, XML docs and anyone reading or deriving from the repository, making the public API look sloppy. Correct the spellings without changing any behaviour.

The repository is declared with a type parameter named TObjectConetxt, constrained to ObjectContext. The misspelled name appears in the XML typeparam doc tag, the class declaration, the where clause, the protected ctx property's type, and the constructor parameter. There is also a "#region Properies" label. I want to rename the parameter to TObjectContext everywhere it occurs and fix the region to "Properties". A type parameter name is local to the generic definition, so renaming it doesn't change the type's identity or how callers write EntityFrameworkRepository<Foo, MyContext>. Subclasses that close or re-declare the generic declare their own names, so they probably don't need changes, though a quick search for the misspelling elsewhere is worthwhile.

The doc comment's typeparam name must match the declaration, or the compiler warns about an unknown type parameter, so that tag gets fixed along with the rest. Nothing about behaviour changes: the constraint, ctx, and the constructor stay identical apart from the name. No new test is needed; compiling cleanly and the existing tests still passing is enough.